The host's level setup knows only the tutorial play level, so there is nothing to move to after it. We want a second level, a cellar below the tutorial, that the player reaches through a door and can leave the same way. Without it, level-to-level transitions go untested.

The level database asset is built with splash, title, loading and transition levels, and its mainLevels array holds only PlayLevel. The cellar scene is being registered and built elsewhere, with a door in each level whose LevelTrigger names the other level as its connectedLevel. So the cellar has to be listed as a main level as well. I expect the level manager resolves a connectedLevel name through this database, probably into the "Level_" scene name. If the cellar is left out, the door in the tutorial probably has nothing to load.

I add CellarLevel to mainLevels after PlayLevel and do not put it in devLevels. includeDevLevels is false, so a dev-only entry would be skipped. Order matters too: PlayLevel stays first, in case anything treats the first main level as the starting one. That still needs a look. A test should walk through the tutorial's exit door and check that the cellar loads with the player at the arrival marker. It should then go back through the cellar's door and check that the player returns to the tutorial.